The paywall travel test only checks that the speed effect moves the bathyscaphe and that flags and rockfalls fire along the way. It does not check that a resource-gain effect still applies during a paid session, or that the journey reaches the next location once the paywall penalty has passed. Coverage for both is wanted, so regressions in resource gain or location transitions under the paywall are caught.

The test currently creates effect 1 with a factor of 2 and checks that after 100 s the distance equals 2 × 0.01 × 100. It then travels to km 45 and checks the first flag and one hard rockfall. It never looks at the hold or at which location the level processor reports. I'm adding a second effect, id 2 with a factor of 1.5, alongside the first. I expect it multiplies level 1's 0.07/s income, so the hold after 100 s should be 0.07 × 1.5 × 100. That amount is well under the hold capacity of 100, so capping won't mask a wrong multiplier. I still need to confirm that effect id 2 really is the resource multiplier in the configuration before relying on that expectation.

For the location check, I let the 600 s penalty elapse with a single tick, since the penalty is enabled during the earlier stretch. Then I tick for the time needed to reach km 101 at the current Speed, which is one km past the point where location 2 begins. The assertion is that MetaLevel.LocationId becomes 2. The header comment needs to note that location 2 starts at km 100 so the test's numbers stay self-documenting.